The debug text builder reads the shared list of aggregated impressions without holding the lock that guards it. If other threads modify the list while the debug overlay is being built, the copy can throw or return inconsistent data. Debug text generation should be thread-safe.

GetDataForDebugText passes _DEBUG_TEXT_aggregatedImpressions to AggregateOnly without holding _lock. Its comment admits this and relies on AggregateOnly copying the list first, so the later loop does not enumerate the shared list. The copy is itself an enumeration of the shared list, though. If another thread adds or clears entries while it runs, the copy can throw an enumeration-changed exception or catch the list half-updated. I assume writers to this list take _lock, since the class already keeps a _lock, but I still need to check that each writer does.

The fix is to call AggregateOnly inside lock (_lock), assign the result to a local, and build the StringBuilder output after the lock is released. That keeps the lock brief and keeps string formatting out of it. I will update the comment so it says the list is read under _lock. I also need to confirm AggregateOnly does not try to take a lock that could deadlock while _lock is held; C# Monitor is re-entrant, so taking _lock again inside would be fine. A test should run this method while another thread keeps appending impressions, and it should pass with no exception.